The icon size names are inconsistent. Some spell out a pixel size ("SmallIcon16") and others do not. Icon size values should have uniform names that state the pixel size directly. Every caller, including the association label drawing in the mapping view, then needs to use the renamed value, so the code reads consistently and still builds.

Here the mapping view draws an association label. It fills a white rectangle, then fetches the legacy 16-pixel icon for AbstractAssociation through iconManager.GetLegacyIcon with IconSize.SmallIcon16. After that it draws the icon and the name next to it. The rendering itself is fine. The only problem is that the enum member it refers to is being renamed to Size16 as part of making IconSize names consistent. Once the old member is gone, this call will not compile.

The change here is mechanical: I use IconSize.Size16 in place of IconSize.SmallIcon16 and leave the drawing offsets and sizes alone. I could keep an obsolete alias for the old name, but that would keep two names for the same size, which is exactly what the rename is meant to remove. Every other use of the old IconSize names across the project probably needs the same update, and I still need to search for them. A test, or just a build plus a visual check, should confirm that the 16-pixel association icon still appears beside the label.